The check for a partner KRST/inventory number already used in another MT document gives wrong answers. Only the last document examined decides the result, so a clash found earlier is forgotten and the duplicate is missed. The query results also do not seem to reach the DataSet being scanned. Any clashing document in the month should raise the error, with its number in the message.

Wykonaj resets v_blad_KRST, then queries AMDokOper for documents of the same Rok and Mies with WskPrzerzutu = 1 that differ from the current one in RokS, GrpNum or NR_dokumentu. Two things are wrong. First, the PolDajDS_DA call is given only the table name and never the local ds, so the loop probably scans an empty DataSet, or at least not these results. Second, inside the loop v_blad_KRST is reassigned from the partner comparison for every row. A match followed by a non-match leaves the flag false while v_blad_txt still names the earlier clash. That is the inconsistency the current comment describes.

I'll pass ds into the query call. When the flag becomes true, I'll set the message and break, so the first clash wins and the flag and text stay in step. An OR-accumulation would also keep the flag, but it would not stop the scan or tie the message to a single document. Breaking is simpler, and the method has no reason to look further. The comment also has to change. A test should cover a month with a clashing document followed by a non-clashing one. It should expect the flag to be true and the text to name the clashing document's syDok and zero-padded number. A month with no clash should leave the flag false.